After the final wave, the game keeps going with loop waves, but the end-of-wave rank for a loop wave is judged against the wrong data. Both the excellent-flick threshold and the escaped-enemy rank penalty come from the regular child wave at the same position, not from the loop wave being played. Loop waves should be ranked using their own settings, so that results match what the player actually fought.

When target_wave_ is at or past last_wave_, the code computes play_wave as (target_wave_ - last_wave_) modulo the length of StageParam.loop_waves_. That is an index into loop_waves_. CalcRank then uses this index on child_waves_ for both ExcellentFlicCount and is_escaped_enemy_. The result is that a loop wave is ranked by an unrelated child wave. The existing comment even admits this. If loop_waves_ were ever longer than child_waves_, the lookup could probably go out of range.

My fix is to have CalcRank pick the wave once. It uses the same condition as the caller (target_wave_ >= last_wave_): loop_waves_[play_wave] for loop waves and child_waves_[play_wave] otherwise. Both the flick threshold and the escape check then read from that one wave. I could pass the wave object in from the caller instead. Checking the condition inside CalcRank is the smaller edit, and it stays in step with the condition that set play_wave. I also need to check that loop waves are the same MainWave type and that their is_escaped_enemy_ gets updated during play the way it does for child waves. I am replacing the misleading comment. A test should cover a loop wave whose ExcellentFlicCount and escape flag differ from the child wave at the same index, and check that the rank follows the loop wave.